The design redesign code casts plain integer literals to int, as in `(int)-1` for the failure output and `(int)0` for the channel loop start. These casts do nothing and make the code noisier to read. The literals should read as plain numbers, with behaviour unchanged.

When the original design fails to load, the redesign path returns a new DesignOutput built with `(int)-1` and a message. The channel loop starts with `DesignChNum = (int)0` and counts up while it is below NumChannels. Both literals are already of type int in C#, so the casts have no effect. Their only cost is that a reader stops to ask whether a conversion is meant. I drop the casts and write -1 and 0 directly.

I keep everything else the same on purpose. The failure message text, the early return that leaves out the start message, the stop-at-first-failure loop, and the status reset comments all stay as they are. The same pattern may appear in the other files in this change, so I should check that they are cleaned the same way. A test isn't really needed, since nothing can change at runtime. An existing test that the failure output still carries -1 and the same message would still pass.